In the segment-building loop of the visualisation code, the index returned when a new Segment is added to segmentList is stored in a local variable, seglist, that nothing ever reads. This adds noise and likely triggers an unused-variable warning. The code should be tidied with no change in behaviour.

Inside the loop, each pair of consecutive rows in tempSettingPointsTable becomes a Segment. It is filled through setValues, handed to gdc.GL.SetConnectedObject, and appended to segmentList. The Add call returns an index, which goes into the local seglist. Within the block I'm touching, that variable is never read, so it is dead code and probably the source of a compiler warning. The fix is to call segmentList.Add(myseg) and discard the return value. I don't need a discard assignment or a pragma to suppress the warning, because a bare call states the intent clearly.

The return value being an int suggests segmentList is a non-generic ArrayList. Switching it to a typed List<Segment> is tempting, but that reaches into declarations and any other users of the list, which still needs a look, so I'm keeping this change minimal. Behaviour is identical: the same segments are added in the same order. The existing rendering, with AddColorDef following, should produce unchanged output, so no new test is needed.